EnemyController carries some noise that makes it harder to read. Part-break ids are stored and looked up through a double cast, and a child-transform cache loop uses a vague local name. I want these tidied without any change in behaviour. A broken part must still be recorded and found again under the same byte value of its parts id. The transform lookup must still return the same objects.

When a part breaks, the current code adds (int)(byte)_parts_id to list_break_parts. GetResistanceData checks membership with the same (int)(byte) expression. The byte cast is the part that matters, because the comment asks that storage, resistance lookup and hit-volume replay all use the byte value of the part id. The outer int cast is probably redundant. list_break_parts is probably a list of int, so a byte already widens to int on its own. I'll drop the int cast and keep the byte cast at both sites, so the add and the Contains stay symmetric. If only one site changed, broken-part checks could stop matching.

In FindChildTransform, the local named array only holds the result of GetComponentsInChildren. Calling it children says what it holds. The loop still fills dic_child_transform on first use and skips duplicate names. Related files get the same kind of cleanup: clearer local names and dropped casts that do nothing. A test should break a part and confirm that GetResistanceData reports it as broken. It should also confirm that FindChildTransform still resolves the same descendants, including inactive ones.